Tidy up `GetUtcEvents`. The loop variable is named `temp`, which says nothing about what it holds. The loop also copies hours, minutes and seconds into three throwaway locals before rebuilding the key. Make the method easier to read without changing which keys or lists it returns.

Today the method walks `events`. For each entry it parses the string key with `TimeSpan.Parse`, subtracts `TimeSpan.FromHours(timezone)`, and copies `time.Hours`, `time.Minutes` and `time.Seconds` into `timezoneHours`, `timezoneMinutes` and `timezoneSeconds`. It then builds a new `TimeSpan` from those three values as the key into `utcEvents`. The locals add nothing, so I pass the components straight to the constructor and rename `temp` to `entry` so it reads as a dictionary entry.

I am keeping the rebuilt `TimeSpan` instead of using `time` directly. Rebuilding drops the days part and any sub-second part, so using `time` would change the keys and break equality with existing lookups. That includes negative offsets and times that roll past a day. The overwrite rule stays the same: when two keys collapse to the same time, the later list wins. A test should compare outputs for a positive zone, a negative zone, and a pair of keys that collide.